The emulator test fixture builds robot 1's jobs as placeholder files whose contents are the text "job n". Because of this, the emulator never plays a real job. The cycle-time test starts playback with a bare remote mode command instead of going through the operation panel, and it only checks that the saved seconds roughly add up. It cannot show that weld, move and wait time each land in their own status column, or that nothing is booked as teach. The fixture should provide a real imported job with known durations (a 3 s weld, a 2 s move and a 1 s wait). The test should start it the way an operator does and check each status's time separately.

Today `WithEmulatorRun` calls `MakeEmulatorJobs(jobs, 1)`. That writes dummy J-000n.RBT text files plus the BDC30 machine data, so there is no real job for the emulator to run. `EmulatorCycleTimeOfARunIsSavedAsAWorkbook` then calls `comm.SendMode(6)` and reads rows 2 through 12 of column 2 in the Summary_R1_1 sheet by position. It only asserts that the sum falls between 5 and 7 and that some value is 2 or 3. With data like that, a run could book all its time as teach or split it across the wrong statuses, and the test would still pass.

The fixture is changing to take only the folder. It will import a text job through the program's own import path: from P1, a weld of 100 mm at 200 cm/min, a move of 300 mm at 900 cm/min, and a 1 s wait. It will also write dated BDC30 and BDC70 system files. My side is to adapt the call here and make the assertions match that job. The doc comment should list the job in the order it runs: 3 s weld, 2 s move, 1 s wait.

For starting the run, I'd rather drive the operation panel than send a raw mode code. Sending mode 6 skips the panel's own state handling, and an operator always selects Playback first. So I show `frmPannel.Instance`, pump messages, and click the Playback button in `_fraPannel_0`. I find that button by its text, which is clumsy but the button has no better handle here. Then I click `_cmdKey_6` for Start. This exercises the path users actually take.

For the workbook, I stop indexing rows by position. Instead I look in column 1 for the cell whose text equals the resource string for each status (`EmulatorWelding`, `EmulatorMoving`, `EmulatorWaiting`, `EmulatorTeach`) and read the cell to its right. This holds up if the row order changes or rows are added. The window refreshes in 1 s steps, so each value gets a ±1 band around its nominal time: weld 2–4, move 1–3, wait 0–2. Teach must be exactly 0, which is the main thing to pin down. The timeline check, at least 6 rows, stays as it is. One edge case: `Single` throws if a label is missing or duplicated, and I want that failure rather than a silent default.

Other callers need updating too. The comm tests must call the one-argument fixture. They also need to expect the job at BD000/J-01.RBT instead of J-0002.RBT. And they need a sent job carrying the controller's header bytes. The launcher probably needs to copy checked job folders into the work folder before the view opens, so the emulator finds them even right after the program starts.